In the name, paternal surname and maternal surname boxes, typing the uppercase Ñ is rejected, although lowercase ñ is accepted. Spanish surnames and given names often begin with or contain Ñ, so users cannot enter them correctly in capitals. These three fields should accept both uppercase Ñ and lowercase ñ, alongside the plain ASCII letters they already allow. Everything else they block today should stay blocked.

Each of txtNombre_PreviewTextInput, txtPaterno_PreviewTextInput and txtMaterno_PreviewTextInput turns e.Text into a single char and allows it when its code falls in 65–90 or 97–122, or equals 165 or 241. The handlers work on UTF-16 char values, not on an old console code page. In Unicode, 241 is ñ, which works. 165 is ¥, though, so the uppercase letter is never matched. In code page 437, 165 is Ñ, which is probably how that number got there. The Unicode value for Ñ is 209. I replace 165 with 209 in all three handlers and correct the doc comment to say Ñ (209). I keep the plain numeric comparisons the handlers already use rather than switching to char.IsLetter, which would also let in accented vowels and other scripts. That is a wider change than what is being asked for.

The three handlers carry identical copies of the condition, so every copy needs the same edit. A shared helper would be tidier, but that is beyond this fix. Convert.ToChar still throws when e.Text holds more than one character, as the comment notes. That behaviour stays as it is and is worth a separate look. A test should check that Ñ (209) and ñ (241) pass in each of the three fields, that ¥ (165) is now rejected, and that digits and spaces stay blocked.